The weapon-create test in the shop tests only covers half of the create flow. It checks that buying recipe 1 and starting a create spends the price and leaves the weapon in the making, and that an early receive is refused as incomplete. It never checks that receiving a finished weapon works, because recipe 1 takes 300 seconds of real time. Extend the test so it also covers a successful receive. The recipe's weapon should land in the warehouse box and nothing should remain in the making. That way the whole create cycle is covered.

Today the test logs in, buys recipe 1, starts a create, and asks for the weapon straight away. It asserts that the receive ends with ERR_INCOMPLETE and that weaponCreateStatus stays CREATING. Its summary says plainly that receiving the finished weapon is not run because the make time is 300 s of real time. Waiting that long in a unit test is not an option, so the success path of ShopCommCreateReceive goes untested.

Rather than wait, or lower the recipe's make time in the tables (which would change game data), I want the test server to move the pending make time to now. I'll give the test server a hook for that, called from the test as m_server.FinishCreationsNow(). Then the second receive runs against real server logic and only the clock is shortcut. How that hook is wired into the server's create state still needs a look when I write it.

The test should pin down a few things. Before finishing, FirstWeapon() is null, which shows the early refusal didn't hand out a weapon. After finishing, the receive returns COMMAND_SUCCESS and a weapon now exists in the box. That weapon's idBody matches the weaponID of the recipe found through GameServer.Tables.FindRecipe(1). The status goes back to NONE. I'll rename the test to ACreateIsRefusedEarlyAndReceivedWhenFinished and rewrite the summary so it no longer says the receive is skipped.